This checkout form in the Meal project imports namespaces from a number of other projects: Empowerment, the CRM business and data layers, Stock, WshBLL, the Meal common business layer, IC.HS3000.Model and the hotel common data layer. Its code does not need them. They tie the Meal project to those assemblies. The form should build against only the hotel data layer and Generic, and work exactly as it does now.

The file opens with a long list of using directives, and most of them point outside the hotel data layer. There is also an alias that maps DataAccess to the CommonDAL type. The checkout code itself probably relies only on Obneza.Generic, the HsHotelDAL Meal and CRM data sets, and Windows Forms. As long as those foreign imports stay, the project has to keep referencing those assemblies. Nearby NewCheckOut files are being cut down the same way, so I drop every import the file doesn't use rather than moving the types it needs into some shared place.

There is one catch. The code probably names the base-info adapters with the MealBusinessBaseInfoDataSetTableAdapters prefix. A plain using of Obneza.HsHotelDAL.MealDAL brings that namespace's types into scope, but not its child namespaces. So I add an alias that points that name at the nested namespace. I keep the ListViewItem alias because it still settles which ListViewItem is meant. Any remaining use of DataAccess, or of a type from the dropped namespaces, has to be found and replaced. The check is that the project compiles without those references and the form's printing, listing and checkout behave the same as before.